Generated schema classes and schema validation code depend on short names such as Utilities, String and Enum resolving to the intended types. Inside the WorkflowLibrary namespaces this lookup is fragile and can bind to the wrong thing. Each reference should unambiguously reach the ParseLibrary translation helper or the System type, so the library builds reliably.

Each generated schema base class has a helper, N, that forwards to Utilities.Translation.ToPascal. C# looks up that name by walking outward through WorkflowLibrary.GeneratedSchemas.IxralioComponent, WorkflowLibrary.GeneratedSchemas and WorkflowLibrary, and it checks each namespace before the file-level using directives. So a Utilities member under WorkflowLibrary would probably win over the ParseLibrary one that is meant. The same risk applies to String and Enum in the schema checks.

I'll write ParseLibrary.Utilities.Translation.ToPascal in full at every N helper, and use the string keyword and System.Enum in the validation code. An alias would also work, but it would have to be repeated in each file, and full names match the rest of the changes. The helper is copied across many generated classes in several namespaces, including CoreWorkflow, so every copy needs the same edit. Whatever emits these classes probably needs a look too. Behaviour must not change: a test should check that the library builds and that N("eca_name") still gives the same Pascal-case result as before.